Saving a notification or a reminder fails when the request carries event start/end dates or a remind-on time. The date fields in the JSON apparently cannot be turned into the stored DateTimeOffset values. Dates sent by the client should be saved as given, and absent or null dates should still save as empty.

The helper reads EventStartDate, EventEndDate and, for reminders, RemindOn with values.Value<DateTimeOffset?>(...). With Json.NET's usual settings a date string is probably already parsed into a JValue holding a DateTime. Value<T> converts through a generic change-type path that, as far as I know, cannot produce a DateTimeOffset from a DateTime, so it throws before SaveChanges runs. The token's explicit conversion operator to DateTimeOffset? handles DateTime values, DateTimeOffset values and date strings. So I'll index the token with values["..."] and cast it. I won't add manual string parsing. That would clash with Json.NET's own date handling.

Edge cases: a missing key gives a null token and a JSON null gives a Null token, and the cast should yield null for both, as Value<T> did. A malformed string will still throw. MemoText and IsDismissed are fine and stay on Value<T>. A test should send an ISO date with an offset and check that the stored value and offset match. It should also send null and omit the key, and check that both save as null for notifications and reminders.